Several things on the main window misbehave. With the start-minimised setting on, the window starts hidden instead of minimised, so the tray icon is the only way back. If some environments have no connections, for example only CIT, UAT and PROD, the environment groups on the connections page do not reliably come out in DEV, CIT, IIT, UAT, PROD order. Picking a connection does not record its id on the current document. After a connection is edited, the database drop-down still works from the old record. Each of these should behave as users expect.

Startup first. When `My.Settings.StartMinimized` is non-zero, the form calls `Me.Hide()` and shows the tray balloon. The comment even says double-clicking the tray icon is then the only way back. What is wanted is a minimised window. So I set `WindowState` to `FormWindowState.Minimized` and leave the balloon call as it is. Whatever restores the window from the tray probably already handles the minimised state, because closing also sends the window there, but I should check that path.

The ribbon groups are inserted at fixed positions. DEV goes at 0, CIT at 1, IIT at 2, UAT at 3 and PROD at 4, and each insert runs only when its `PageExist...` flag is set. That only works when every earlier group exists. With just CIT, UAT and PROD, CIT is inserted at index 1 with nothing before it, and UAT at 3. Those slots depend on whatever else already sits on `Pages(1)`, so the order comes out wrong or the insert fails. I could add the groups at the end instead, but the inserts deliberately put these groups ahead of anything else on the page. A running index that starts at 0 and goes up after each insert before PROD keeps that intent and the DEV-to-PROD order without gaps.

Editing a connection goes wrong in the loop that rebuilds `BarLinkDatabases`. It assigns `Obj = Connection`, which only changes the loop variable. `ConnectionList` keeps the old record, so choosing the edited entry from the drop-down later still uses the old name and connection string. I will write the updated record back into the list at the matching index. Changing a collection while a `For Each` walks over it will probably throw an exception, so the loop has to run over `ConnectionList.ToArray()`. `IndexOf(Obj)` finds the slot because `Obj` came straight from the list. I keep the `Obj = Connection` reassignment so the rest of the loop body still sees the new record.

When a connection button is clicked, the handler sets `CurrentDocument.Database` to `dbConn.ConnId` but never sets `CurrentDocument.ConnectionId`. Anything that reads the document's connection id then gets a stale or empty value. Setting it right next to `Database` is the whole fix. The existing note about `CurrentDocument` needing to be set before any click still applies.

Tests should pin down several things. A first start with connections only in CIT, UAT and PROD should give groups titled CIT, UAT and PROD in that order, each holding the right connection button. The database list should keep insertion order. Clicking the UAT and PROD buttons should switch `_ConnectionType` to MySQL and Oracle. The document's `ConnectionId` should match the stored row's id. Another test should edit a connection through its button, then pick it by its new name from the Databases list, and check that its button is pressed and that the caption shows the new string. Finally, a start with the minimised setting should leave the window in the `Minimized` state with the tray icon visible.